In the level-three activity, the helper that decides whether a word has the target letter in its middle is named as if it only ever looks for "E". The name misleads anyone reading or reusing the level logic. It should read as a general middle-letter check, and the level must behave exactly as it does now.

SetButtonCenter looks at three consecutive entries of level3KelimelerList, starting at value, value + 1 and value + 2. For each word it calls CheckEInMiddle. A true result sets the matching _isCenter flag and increments its _trueCount. A false result clears the flag. The helper loops over indices from 1 up to but not including word.Length - 1, so the first and last characters never count. A word shorter than three characters never enters the loop. The name hard-codes "E", but the concept the level uses is "the letter appears in the middle". That mismatch is probably why related code elsewhere is also moving to a letter-neutral form.

I am only renaming the method to CheckLetterInMiddle and updating its three call sites. I am not changing its body or the bounds, so scoring and flags stay the same. I still need to search the project for any other reference to CheckEInMiddle, for example in sibling level scripts. A test should confirm that middle-only matches still count, that letters at either end do not, and that very short words return false.